Friends can only send each other a bare number of charm. The friend list reply now also carries the charm gifts that can be given, with a description, worth and limit for each. The client should keep that list so the friend card can show real gifts and send a chosen one.

In the message dispatcher, the "friend_list" case reads only "list" and hands the converted FriendInfo array to GameCenter.UserOnGetFriendsList. The server now also sends "gift_list" with entries {id, desc, worth, limitNum}. That data is dropped, so the friend info panel has nothing to show and cannot send a gift_id with charm_gift. I'll parse it with the existing array<T> helper into CharmGiftInfo and store it on GameCenter as NowCharmGiftList before the friends callback runs. That way the UI sees the gifts by the time it refreshes. I guard on ContainsKey so a reply without gift_list keeps the old list rather than clearing it or throwing.

Other places still need work. CharmGiftInfo and the GameCenter field probably need adding. The friend card needs gift rows, and the give action needs gift_id. A test should open the friend card and check the gift titles. It should then pick one, give it with the second password, and confirm charm_gift is sent with the friend's puid and the password. Last, it should confirm the friend's charm goes up.